Ambient discovery and system-function discovery are now driven by pushing results to an observer the caller supplies, instead of handing back a ready-made observable. The gateway connection flow still has to await each discovery's result exactly as before: the ambient step, the system-protocol category, then each permitted category. Each discovery should start only when that step is actually reached in the sequence.

Today StartAmbientDiscovery returns AmbientDiscovery(EndPointType) directly. GetSystemFunctionsForAllCategories awaits SfDiscovery(EndPointType, category, sendAll), once for the system-protocol category and once per permitted category not in ExcludedCategories. The discovery routines are changing so that they take the observer as their first argument. I wrap each call in Observable.Create<T>(observer => ...) and keep the existing await points. The alternative is a Subject per call, but that is hot and could emit before the await subscribes. Create is cold: the request goes out only on subscription. That suits the new session-driven sequence, which awaits StartAmbientDiscovery and then GetSystemFunctionsForAllCategories after attach and the dictionary download. It also means each await re-runs the discovery, so nothing may subscribe twice by accident.

Awaiting an observable yields its last value. It throws if the sequence errors, and also if it completes empty. So the reworked discovery methods must call OnNext with the response and then OnCompleted. They must call OnError on failure, or the await hangs and the connection never reaches CompleteTask. I still need to check what those methods return, whether IDisposable, Action or Task, so Create picks the matching overload and cancellation is actually wired up. sendAll and the completion event raised with error text stay as they are. A test should pin down that no discovery request is sent before subscription. It should also check that each await returns the single response, and that an error surfaces as an exception rather than a stall.